The test scene builders repeat the same wiring for several UI objects: the mail screen, the popup, the scenario counter, the end-of-day screen and the catalogue. Each gets its panel manager, panel and stub panel by hand. The nurse's trip from pharmacy to bed is also retyped in the assignment test. When one component changes, every copy has to be found and kept in step, and the copies already drift in naming and timeouts. Tests should build these parts and run this step one shared way.

Today the assignment test builds the mail screen inline. It creates a HealingCenterUI object under p.UI and a Unicornmailer object under that. It wires UIPanelManager, panel, stub panel, close button and the from, subject and body fields, then hangs a HealingCenterUIController on the parent. The scenario tests do nearly the same under p.UI with other child names ("MailPanel", "MailStub"). The popup block is copied in FirstScene, WorldScene and the leave-hospital test. After the computer tap, the assignment test also spells out the pharmacy, nurse and bed taps with its own 20 and 10 second waits. ScenarioTests.Deliver already does that sequence and then adds a final doctor tap.

I want one generic builder for "a UIBaseWithPanel with its manager, panel and stub". FirstScene takes a make function, so the start scene, WorldScene's Make and the test scene's p.Add can all pass their own creator. Parts wraps it as PanelUI. On top of that, HospitalScene.Mailer builds the mail screen under a given parent and also puts the controller on that parent. This keeps both callers working: the assignment test passes a fresh HealingCenterUI object, and the scenario test passes p.UI. Child names become uniform. That should not matter, as long as nothing looks them up by name, which I still need to check.

For the cure delivery, I split Deliver so that BringCure stops once the cure is on the bed, and Deliver adds the doctor tap. The assignment test needs the pause between the two for eachStep(), so it calls BringCure. BringCure skips the pharmacy when the nurse already carries the cure, and it waits 20 seconds where the old inline steps waited 10 in two places. The existing assignment and scenario tests passing unchanged is the check.